The local `isNonAiP1` in the Creature method that picks which of team 0's two players controls input is misnamed. It holds whether the first player (`p0`) is a local human, not anything about P1. Rename it so the control logic reads correctly. Behaviour must not change.

The method fetches `p0` and `p1` from `GameController` starting at `team0Ctrl`. It computes `p0.IsLocal == true && p0.IsAi == false` into `isNonAiP1`. If `p1` is non-local or an AI, it returns `p0.Index`. Otherwise, if that flag is false, it returns `p1.Index`. Otherwise Ctrl being held picks `p1`. The flag describes the first player being a local human, so the name invites misreading, such as thinking the check is about `p1`. I'll rename it to `firstIsLocalHuman` and leave the expression and every branch as they are. Flipping or restructuring the condition would mix a behaviour change into a clarity fix.

The name only appears in its declaration and in the one check below it, so nothing else in this file needs touching. A lane-side check elsewhere is getting the same kind of naming cleanup alongside this. A test should pin down the selection outcomes: non-local or AI `p1` gives `p0`, a non-human-local `p0` gives `p1`, and two local humans give `p1` only with Ctrl held.